Six test projects that write violations each repeat the same block of setup: an administrators' role and the system user that the server's start adds. I want that setup written once and shared, so a change to how the system user is seeded touches one place.

Right now the Reports, PSStandartScenario, ViolationScreenshot, DBCleaner, ViolationTracker and Notifications tests each carry an identical copy of the seeding code. Each copy creates role code 1 named "Администратор", then a user with PSDBUser.SYSTEM_UUID, login and name "Система", and that role. Only the database variable differs: DB, db or f_db. These tests live in separate projects, so a shared base class or fixture would need a common test library. Instead I'll write one internal static helper in a Shared.Tests namespace that takes a SELRABEXDatabase and add that source file to each test project. Every caller then just needs a using directive.

Notifications is the one caller with a guard: it adds the user only when no user with the system ID exists. The guard stays at the call site, and the helper stays unconditional, which suits the other callers. They all seed a freshly created database. Each project file still needs a look to confirm the shared file gets compiled in. The existing violation tests already check the behavior, so they should pass with the shared helper.